The AISI combined-check report for tensile axial load with bending still depends on the old core library's namespace and its data-type names. The shared reporting types now live elsewhere, and their value categories have been renamed. As a result, this report and its sibling combined-check reports fail to build. The report should compile against the current core library. It must keep producing exactly the same rows, labels, governing-force selection and conditional sections as today. Each row should still carry the right value kind (ratio, moment or force), so units and formatting stay correct.

Today the report's Report method writes a main check line for "Combined tensile axial load and bending" and reads the critical force index once from GetCriticalCapacity. It then writes up to two blocks, one for the full section and one for the effective section. Each block appears only when its interaction list on GetCapacities is non-null. Every row is tagged with a DataType member from the Bentley.LorneRia.Core namespace: DesignRatioDataType for the ratios, ActionDataType for the moment rows, and ForceDataType for the tension rows.

The need comes from the core library. The types this file uses are now in General.Core, and DataType exposes Ratio, Moment and Force in place of the old names. Until the using directive and every DataType reference are updated, the file does not compile. The same is true of the compression, crippling and shear combined reports, which use the same pattern.

The mapping is mostly mechanical, but one part needs judgement. DesignRatioDataType becomes Ratio and ForceDataType becomes Force. ActionDataType was a general "action" category. In this file every row that uses it is a bending moment: Mx, My, PhiMnxt, PhiMnyt, PhiMnx and PhiMny. So Moment is the correct replacement here, not a guess. I still check each ActionDataType call individually rather than doing a blind replace. If a sibling report ever used it for something that is not a moment, that row would need a different category.

I could have kept the old names alive, either with a using alias or by adding obsolete members to the new enum that forward to the new ones. That would shrink the edit, but the stale vocabulary would stay in the report code, and the vague "action" category would hide what each row actually holds. Moving the callers straight to the new names keeps the report code in line with the library and makes every row's value kind explicit. The file's own namespace, Bentley.LorneRia.SteelMemberDesign.AISI.Report, stays as it is, because only the dependency moved.

Some things must not change, even though they look odd. The "T" row reads Pt and the "PhiPT" row reads PhiTn, as the existing comment explains. Both blocks share the single criticalForce index. Each block is still guarded by its null check, while the main check line is written unconditionally. I touch only the using directive and the DataType arguments, so labels, accessors and ordering stay identical. Beyond the sibling reports I am already updating, I still need to search the rest of the project for remaining Bentley.LorneRia.Core usings or old DataType member names. Any reporter implementation that switches on DataType also needs a look to confirm it handles Ratio, Moment and Force.

A test should run this report with a recording reporter and check the full sequence of calls. It should confirm one main check tagged Ratio, and then, for each non-null interaction list, a Ratio check followed by four Moment rows and two Force rows. Each of those rows should have the expected label and accessor, and all should use the same critical force index. A second case should set one or both interaction lists to null and confirm that only the main line and the remaining block are written. Comparing the formatted output before and after the change would also show that units did not move.